The module identifiers that the desktop screens use for permissions and open-window tracking follow no common scheme. The travel-request list registers its edit window under a name about the requester. It gates batch editing on the rights of the generic document module rather than its own. It opens the batch window under a bare "lot" module. Other areas such as contracts, tenders and committees have the same problem. We want every screen to refer to its list, edit and batch modules under one predictable naming scheme, so that each permission check matches the screen it protects.

In the travel-request list view, three paths open the edit window: the include button, the single-row branch of the alter button, and a third path that takes a single request and returns early when it is null. All three pass TipoModulo.SolViagemSolicitante both to FormularioAberto and to ObterNovoForm or ObterForm. The alter button also has a batch path. It runs when more than one row is selected and the user holds the Alterar right. That right is looked up on TipoModulo.Documento for the current TipoDocumento, and the batch window is then opened as Documentos.LoteView under TipoModulo.Lote.

The trouble is mostly naming, but one part goes further. SolViagemSolicitante describes who files the request, not which screen it is. Documento is a module shared by the whole documents area, so batch rights on travel requests are decided by a permission that has nothing specific to do with travel requests. The other areas show the same drift: ContratoCadastrar, CadastrarLicitacao, LoteLicitacao, ComissaoCadastro, DocumentoAlteracaoAssunto. I am moving to a scheme of area plus role. Here that gives SolicitacoesViagemCadastro for the edit window and SolicitacoesViagemLista for the batch-edit right. DocumentosLote covers the shared document batch window, which contracts and tenders will use too. Committees get AutoresLote, because their LoteView is a different one.

I could just add new members beside the old ones and map between them. That would leave two names for the same module and keep the confusion alive, so I prefer a clean rename across every view in the same pass. The enum and every caller have to change together, or the build breaks. The permission setup also needs a look. If granted rights are stored by enum value, a rename is transparent, but the batch check now reads a different module than before, so users' existing rights on SolicitacoesViagemLista decide the result. If rights are stored by name, existing grants probably need migrating.

The main pitfall is consistency inside each method. FormularioAberto and ObterForm must receive the same module, or the "already open" guard stops matching and duplicate windows appear for the same record. I will keep the record argument paired the same way it is today. I will leave the non-batch behaviour unchanged: the single-row branch still opens only the first selected row, and the modal batch dialog still reloads the list only on an OK result.

A test should pin down a few things. A second include or edit of the same request returns early instead of opening another window. Batch editing with several rows appears only when the user has Alterar on the travel-request list module, and rights on the generic document module alone no longer enable it. Without that right, several selected rows fall through to editing just the first one. The batch window should also open under the shared document batch module.